This purchase order view model has fallen out of step with the purchase order model and list APIs it calls, which are being reshaped alongside the new stereo definitions and tools management screen. It needs to build against those APIs again and keep doing what it does today: create a blank order, copy each row's product into the generated entries, and reopen the saved order for editing after closing the window.

Today the view model calls InitializeProperties with the named argument shouldResetSelectedEntity: false. It reads ProductId straight off each purchase order row model when it builds the per-row entries. It also reopens the saved order with a two-argument PurchaseOrdersEditableListViewModel.Edit(purchaseOrderId, stateId). The enqueue view model for the stereo screen is switching to purchaseOrderRow.Entity.ProductId in the same way. So the row model's own ProductId is probably changing or going away, and the entity is the dependable source. I'll pass the InitializeProperties flag by position, which keeps the value false and no longer depends on the parameter's name. For Edit, I'll pass null as the new third argument. I expect null means "no extra context", so the current behaviour should hold, but I still need to check what Edit does with that argument.

The ordering comment matters: the id and state are read before Window.Close() because closing may dispose this view model and its order model. That stays as is. A test should confirm three things: generated rows carry the product stored on each row's entity, a new order still gets the default reason, and after saving the editor reopens on the right order and state.